Items carried under the vanilla carry rule currently lock the player's hands and knock any overhead items off. Items under the drop rule do neither. This is backwards. Vanilla-rule items should behave like the base game, and drop-rule items should get the hand lock and overhead clearing like the other custom rules.

`HandsLocked` is true in game whenever some entry in `_carried` is still carried and has a rule other than `TaldatiaCarryRule.Drop`. The start-carry path uses the same test to decide whether to drop every item in `MainGame.PlayerData.OverheadItems`. So `Drop` is the single exempt rule, and `Vanilla` gets treated as a restricted one. That contradicts its name, since a vanilla carry should leave the hands and overhead slots alone. Both checks probably carry the same slip, so I fix them together by making `Vanilla` the exempt rule. `Drop` and any other rules then lock hands and clear overhead items.

I keep the exemption as one inequality rather than listing the restricted rules. That way any rule added later defaults to locking, which matches how the current code treats non-exempt rules. Anything that relied on `Drop` not locking still needs a look.

Tests should cover three things. A carried `Vanilla` item leaves `HandsLocked` false and leaves overhead items in place. A carried `Drop` item sets `HandsLocked` true and empties the overhead items. Once the item stops being carried, `HandsLocked` goes back to false.